A malformed IP address or MAC typed into the editor, such as a subnet with only three parts, is saved as all zeros and silently overwrites the existing setting. It should instead be skipped, so a typo keeps the value already stored.

Today, when the text is converted to bytes, the IP branch splits on "." and the MAC branch on ":". When the part count is not 4 or 6, each branch only prints "Badly formatted IP" or "Badly formatted MAC" and leaves the freshly allocated array untouched. The existing comment says it outright: a malformed MAC, like the IP, is written as all zeros. So a half-typed subnet mask replaces a real setting with 0.0.0.0.

The simplest fix is to return null for the bad case instead of a zero-filled array. That means the malformed input is not written at all. It is better than trying to repair or pad the input, because any guess would be wrong. I still need to check that the caller treats a null result as "nothing to write" and does not throw or write zeros anyway. The comment on the MAC branch has to change to match.

A test should read the stored subnet bytes first, then set the subnet text to "255.255.0" and run the other edits. The full config afterwards should still hold the original subnet bytes.